The health bar code is hard to read. SetBar stores the health fraction in a variable with an unclear name and casts both operands to float when only one cast is needed. I want it to read like the rest of the cleaned-up UI and vehicle code, with no change in behaviour.

SetBar writes currentHealth into m_HealthText. It then divides currentHealth by maxHealth after casting both to float and stores the result in a local called num. That value sets m_Bar.fillAmount and is the interpolant in Mathf.Lerp(-120f, 120f, …), which places the health icon. The name num hides that this is the health ratio, and the second cast does nothing, because once one operand is float the division is already floating point. I rename it healthRatio, which matches the name Vehicle.Glow uses, and drop the extra cast. This is the same tidy-up being made in Boss and Vehicle.

The result has to stay the same, including edge cases. A maxHealth of zero still gives infinity or NaN, as it does now. The ratio is still not clamped, but Mathf.Lerp clamps its interpolant, so overheal or negative health keeps the icon within ±120 as before. A test should check that fill and icon x are identical for 0, half and full health.